The front-cash code calls the MD5 and official-time helpers through different names: PelvaLioHelper in some places and AdaptiveFW.Util.AdaptiveFWHelper in others. Every call site should go through one consistent, fully qualified helper. The hash output used for stored checksums and row keys must stay the same.

In this file, the pista-message save deletes and re-inserts a row keyed by PelvaLioHelper.GeraMD5(id.ToString()). That gives one row per id, with the latest message winning. Other call sites hash the same way through AdaptiveFW.Util.AdaptiveFWHelper, and the hour sync calls ObtemHoraOficial through that name as well. That is sale-receipt checksums and pre-sale checksums, while cash-exchange checksums go through PelvaLioHelper. The helper is reachable under two names. I want a single home, EvnoLia.PelvaLio.Util.AdaptiveFWHelper, referenced with its full namespace so no using directive or alias can resolve it to something else.

The change is purely a rename of the qualifier. The argument strings stay byte-for-byte as they are. This matters because the comments warn that the checksum layout must match values already stored, and the message row's key is the hash itself. A test should pin GeraMD5 on fixed inputs to the same output as before. For the message save, it should confirm that saving twice for one id still leaves exactly one row. I still need to check the unseen files for leftover references to either old name.